The WCDMA non-signaling user control still declares itself in the RALNOZA.WELVIRIO namespace tree, and it imports module-library and cellular-common namespaces from there too. The rest of the solution is moving to RALNOZA.QRCT. Left as is, this file will no longer resolve its dependencies once the libraries it consumes are renamed, and WCDMANonSignalingUserControl would sit outside the namespace its peers use. It should build against the QRCT namespaces and live under RALNOZA.QRCT.Technologies.Cellular.WCDMA.NonSignaling, with no change in behaviour.

Today WCDMANonSignalingUserControl lives in RALNOZA.WELVIRIO.Technologies.Cellular.WCDMA.NonSignaling. It pulls in ModuleLib's Targets, Interfaces, MessageBus, Messages.Panel and Controls namespaces. It also uses the cellular Common, NonSignaling, RFTest.Common and S11Magnitude namespaces, all under WELVIRIO. Constants is an alias for RALNOZA.WELVIRIO.ModuleLib.Constants. The sibling LTE, MultiTech, S11Magnitude and TRMAntennaStateConfigure files are being moved to RALNOZA.QRCT in the same change. Once they move, every one of these imports points at a namespace that stops existing, and this file breaks the build.

The fix is mechanical. I swap the WELVIRIO segment for QRCT in each using directive, in the Constants alias and in the namespace declaration itself. RALNOZA.WPF.Controls and the System imports are not part of the rename, so they stay as they are. The alias is easy to miss, and so is any fully qualified WELVIRIO reference further down the class body, so I'll search the whole file for those rather than relying only on the header. The class still implements ISubscriber<PanelMessages> and ICommunication, which resolve from the renamed imports.

Because the class is a partial UserControl, its XAML's x:Class, and any clr-namespace mappings the XAML uses, probably still name WELVIRIO and must be updated to match. If not, the generated half will land in a different namespace. Anything that instantiates this control by its full name needs a look as well. The real test is that the solution compiles and the WCDMA non-signaling panel still loads and subscribes to panel messages as before.